The configurator ignores the library and project folders a user saves in the path settings form. PACKANDGO always writes projects under C:\SOLDAFEN\PROYECTOS\. Folder comparisons also break when separators differ, as under Mono. Saved paths should be honoured, and folder checks should work across separator styles.

Right now PACKANDGO overwrites ruta_referencias_kv with the fixed "C:\SOLDAFEN\PROYECTOS\" before it builds RUTA_PEDIDO and RUTA_REFERENCIA, so the project root saved in F_Configuracion_Rutas never takes effect. I want the module-level variables in Soldafen to start from My.Settings instead of literals. Then PACKANDGO only falls back to the fixed root when the value is empty. Removing the assignment outright would leave an empty root if the setting is blank. F_Configuracion_Rutas also has to update Ruta_archivos_Soldafen, because that is the name the configurator reads the library by.

The pack-and-go filter compares FULL_CARPETA_MODELO_GENERAR as a raw string against Path.GetDirectoryName of each file. A trailing separator, or a different separator style on Mono, makes them differ, and then files get wrongly blanked. Passing both sides through GetDirectoryName, with "\" appended to the folder, normalises them, and the RUTA_CAD check elsewhere needs the same treatment. A test should pin down that files in the template folder survive whether or not the folder ends in a separator, and that an empty setting still yields the fixed root.